Today, when the OVR or WT results server goes away (the connection is refused or the host is unreachable), the app keeps reporting that it is connected. Only a timeout clears that state. Any failure with no response at all should mark the service as disconnected, so operators see the true link status.

OVRManager.Ping and WTOVRManager.Status both catch WebException and log it. They clear MatchRoundRuleDetermineContext.Instance.IsConnectOVR only when the status is WebExceptionStatus.Timeout. A server that has stopped gives a refused connection, not a timeout, so the flag stays true. I could list more statuses next to Timeout, such as ConnectFailure and NameResolutionFailure, but that list is easy to leave incomplete. A simpler test is whether the exception carries a Response. No response at all means the service is unreachable. An HTTP error status still came from the service, so in that case the flag should stay as it is.

I'll add a test that pings a live server first and checks for 200 and IsConnectOVR true. Then it disposes the server. Ping should then return 0 and clear the flag. Next it sets the flag back to true and calls WTOVRManager.Status, which should also return 0 and clear the flag. This covers both call sites.